In the view model's PropertyChanged event accessor, the local flag that guards against duplicate subscriptions is named `toAdd`, yet it is true when the handler must not be added. Readers misread the guard. The name should say what the flag means without changing behavior.

The add accessor walks the invocation list of `_propertyChanged` and, if it finds a handler equal to `value`, sets a local boolean and breaks. It then subscribes only when that boolean is false. The logic is right, but the flag is called `toAdd`. That reads as "this handler should be added" when it actually means the opposite. The comment above it exists only to warn about that inversion. I could flip the meaning and keep the name, but that would touch the condition and risk changing behavior. Renaming the flag to `alreadySubscribed` makes `if (!alreadySubscribed)` read naturally and leaves the logic intact.

This is a pure rename inside one accessor. The remove accessor and the null check stay as they are. I'll update the comment to use the new name. It now mostly repeats what the name says, so it could be trimmed later. Existing behavior is what a test should pin down: subscribing the same handler twice raises it once, and distinct handlers both get called.